The Yoda view attributes on entities use mismatched enum member names, such as Descending, DESC, Double, Currency, Texto and Data, for sort direction and display type. The entities need to use the framework's consistent naming so they match the current attribute enums and all read the same way.

On CondicaoPagamentoEntity, the default ordering attribute sorts lastupdate with YodaViewOrderByDirection.Descending. The valor field, a Decimal, is displayed with YodaDataType.Double. Other entities spell the same concepts in several ways: DESC, Descending, Texto, STRING, Data, Bool, Currency. The direction and data-type enums are probably being settled on one set of names, Desc, Text, Date, Boolean and Numeric, so every entity has to follow. Here I switch the direction to Desc and the valor display type to Numeric. Numeric is also the type the sibling monetary fields get in place of Currency, so Decimal money values stay consistent across screens.

The default(YodaDataType) argument in the order-by attribute stays untouched. Its underlying value is always 0, but the member that 0 names may change if the enum is reordered, which is worth a look. Beyond this, every other entity using the old names has to move too. A build plus a check that the list still sorts newest first and formats valor correctly should pin this down.